The purchase-list ordering in the reworked purchasing form needs a warehouse combo box that lists the warehouses purchasing can order into. The shared combo box has no selection kind for this, so the form cannot fill its warehouse choice. The new form already asks for that kind by the name RefreshOnly.

Today the selection kinds in cylatroComboBoxSelect end with AmazonAlleLager. The switch that fills the combo box sends WarenLager to initWarenLager. The purchasing side now wants its own kind, RefreshOnly. Its only caller probably just reads the warehouse keys, and it pairs them with a stored setting that keeps the last chosen warehouse by kWarenLager. Nothing I know asks for a different filter or order than the plain warehouse list. So I let the new kind fall through to the WarenLager case and reuse initWarenLager, rather than write a separate loader that would copy it. I add the member at the end of the enum, after a comma on AmazonAlleLager, so the numbers of the existing members stay the same. That matters in case any of them are stored or compared as numbers.

A test should check that RefreshOnly fills the same items and keys as WarenLager. It should also check that a key saved in the warehouse selection setting picks the matching entry again. I still need to look at how the caller handles a saved warehouse that no longer exists.